The abstract EntityProvider class is chopped up by #region/#endregion markers: Events, Properties, a region titled "IEntityProvider 成员", Protected virtual, and Private. They add clutter and fold away code in the editor. The Chinese region title also reads inconsistently next to the rest of the English code. I want these region markers gone so the class reads as one flat, continuous body. This is purely a readability cleanup with no change in behaviour.

Right now EntityProvider groups its members with five region blocks. There are the event declarations (AddProcessing, RevokeProcessing, EditProcessing, RemoveProcessing), then the EntityType and type-name properties, then the IEntityProvider implementation. That implementation runs from CalculateErrors down to the abstract ResolveParent. After it come the protected virtual helpers starting with SetDefaultValue, and finally the private helpers like EditEntities and the event-raising code at the end. The regions carry no meaning for the compiler. They only hide code and add noise. One of the labels is in Chinese, which jars with the rest of the file.

I'll delete every #region and its matching #endregion, along with the blank line that pads each one, so spacing stays at a single blank line between members. I'm not reordering members or replacing the regions with comment banners. The existing order already keeps related members together, and a banner would just be a region in another form. I need every #region to lose its partner. If one #endregion stays behind or one is left unmatched, the file won't compile, so I'll check that all five pairs go.

No other file needs to change. The class's public and protected surface, signatures and event raising stay exactly as they are. There's no behaviour to test. A successful build, with the existing tests still passing, is enough to confirm that only directives and whitespace moved.